The free-assessment questions controller is hard to read. It imports the DTO and view-model namespaces a second time under the two-letter aliases AA and TT, so some signatures say TT.AssessmentQuestionAnswerViewModel while types from the same namespaces elsewhere in the file are written plainly. The list of mapped questions is held in a variable called _model_contents, which says nothing about what it holds. I want the type names written one consistent way and the variable named for what it holds. This is part of a wider readability pass over the controllers, and nothing a user sees should change.

Today the action that builds the free assessment loads a temporary summary for the tenant, assessment type and cookie user. It maps the questions from GetAssessmentQuestionsAsync into AssessmentQuestionsViewModel items and keeps them in _model_contents. That variable feeds AssessmentQuestions, TotalQuestion (the plain Count()) and AnsweredQuestions (items whose SelectedMaturityLevelId is not null). SaveAssessmentInfo takes a TT.AssessmentQuestionAnswerViewModel. It maps its AnswerDetails from TT.AssessmentQuestionAnswerDetailsViewModel to AA.AssessmentQuestionAnswerDetailsDTO, first for the draft save and then again for the final save.

The problem is one of naming, not behaviour. The aliases AA and TT are opaque. The file is also inconsistent: AssessmentSummaryDTO, AssessmentQuestionDTO and AssessmentViewModel are already written without any prefix, so the file evidently resolves those namespaces plainly somewhere above the aliases. Using the alias in only a few places makes a reader wonder whether TT.AssessmentQuestionAnswerViewModel is a different type from an unprefixed one. _model_contents is vague, and it sits next to _model, which makes it look like part of the view model when it is really the question list.

I could keep the aliases and give them meaningful names such as Dtos and ViewModels. But that would still leave two styles in one file, and the sibling controller in this pass is moving to plain using directives. So I'll drop both aliases and write every type unqualified, relying on the ordinary usings. I'll rename _model_contents to _questions, which matches what GetAssessmentQuestionsAsync returns and what AssessmentQuestions holds.

The risk is name resolution. With the aliases gone, AssessmentQuestionAnswerViewModel, AssessmentQuestionAnswerDetailsViewModel and AssessmentQuestionAnswerDetailsDTO must each resolve to exactly one type through the plain imports. If some other imported namespace declares a class with the same simple name, the compiler reports an ambiguity, or worse, binds to a different type. I still need to check the remaining using block in this file to confirm that SOMSightModels.DTOs and SOMSight.Models are imported without aliases, and add them if not. I also need a quick search to make sure none of these three names is declared twice across the imported namespaces. AutoMapper maps are keyed by the exact generic types, so Mapper.Map has to receive the same pair as before, or the existing profile will not match.

Nothing else in this file needs to move. The draft save and the final save both pass the same mapped AnswerDetails, UserId, AssessmentSummaryId and AssessmentTypeId. The only edit to SaveAssessmentInfo is the spelling of those type arguments, and both Mapper.Map calls get it. The same pass touches other controllers in the same spirit: the assessment grid controller loses the same aliases, vague locals elsewhere get descriptive names, mode and client ids become enum casts, and the misspelt SyncronizeCRIM becomes SyncronizeCRM. That rename touches the service interface and its implementation, and every caller still needs to be updated.

Because the intent is zero behavioural change, the test should pin down outputs rather than structure. For the assessment page, a summary with a known set of questions, some with a SelectedMaturityLevelId and some without, should still give TotalQuestion equal to the full count and AnsweredQuestions equal to the answered count. It should also render the "AssessmentQuestions" view with ControllerName "FreeAssessmentQuestions". For saving, a posted model with AnswerDetails should reach SaveAssessmentQuestionsDraftAsync with the same mapped DTOs, user id, summary id and type id as before. A clean build is the main guard against the ambiguity risk.